The display category set has been cut down to a few broad groups, and the old fine-grained members such as Keypad no longer exist. Because of this, the keypad key field and its sibling field classes no longer compile. The property store is also moving to entries keyed by property name, so this field's OnClick, OutputKey and SendKey accessors need to read and write under those names. The goal is a build that compiles again, with key fields still listed alongside other button-like controls and their stored values still read the same way.

Right now this field reports DisplayCategory.Keypad. Its OnClick, OutputKey and SendKey accessors go through the indexer with ClearFields property codes. The OutputKey getter turns a stored or default code of 0 into AidKey.Enter. The OnClick and SendKey setters only write when the value actually changes, and then they fix the current effective key into storage with SetShort. The category enum no longer has Keypad. The sibling fields are being moved in the same pass: command buttons, picture boxes and menu buttons all go to EXTENDED, and labels whose class is push button, check box or function key also go to EXTENDED. So EXTENDED is the consistent home for a clickable key, and I use it here rather than one of the UNKNOWN groups.

For the indexer, I switch the keys to nameof(OnClick), nameof(OutputKey) and nameof(SendKey). This follows the name-keyed storage and keeps the keys in step if a property is renamed. The PropertyCode attributes stay on ClearFields, so the ClearFields alias is still needed. The ClearColor alias looks unused now, so I drop it. I add ixrinia.Communications as the other field files do, probably for the key and category types that resolve there; I need to check which ones.

One thing needs a look. SetShort is still called with ClearFields.OutputKey, while the getter and setter now use nameof(OutputKey). I must confirm that both address the same stored slot. If they don't, the value written when OnClick or SendKey changes would not be the one OutputKey reads back. A test should set OnClick or SendKey and then check that OutputKey returns the stored key. It should also check that a zero code still comes back as Enter, and that DisplayCategory reports EXTENDED.